Searching the admin telephone records by caller name fails when the name contains an apostrophe: a record saved for a caller like O'Neil does not come back when "O'Neil" is typed into the name filter. Searches should find whatever text the operator types, quotes included, so that such callers can be looked up at all.

Today the search handler runs every text input through utils.CheckStr and then hands the result to GetTelRecordSearch. That method pastes each value straight into the SQL text. The handling of the quote is split between the page and the provider. Probably what reaches SQL no longer matches the name as it was stored. The admin log search has the same split, and its test only proves that a quote is not run; it never proves that a quote is found. I would make the pages pass the text as typed and have the provider double the quotes where it builds the SQL. The provider is the one place that knows the value ends up inside a literal. The status can be parsed as an int there instead of being pasted in as text.

For the test, I would save one of the two records with the caller O'Neil, so saving through the operate page has to accept the quote. Then I would search by txtName for "O'Neil" with ddlDeakStatus set to "4", which applies no status filter, and expect "A6投诉配送" back. The existing title and status search still has to return only the complaint record, and the admin log test should gain a matching "found" check.